In the generated Dasta4 classes, applying a versioned change of kind "update" to a nested element does nothing. Examples are dat_vypis_od, dat_vypis_do and kuovypisAny. The update's child blocks get processed, but they never reach the object that is already stored in the field, so the existing value keeps its old contents. A "delete" or "set" on the same element works. Updates should change the current nested value in place, so that incremental changes to records persist instead of being silently dropped.

Each element member handles three action kinds. "delete" nulls the field and "set" replaces it via action.GetValue<T>(). "update" calls action.ChildBlocks.ApplyChanges<T>() with no argument at all. That call has no reference to this.dat_vypis_od, this.dat_vypis_do or this.kuovypisAny. So whatever it does with the child blocks, the change cannot land on the instance the parent holds. That is the cause: the update branch never tells the child which object to modify.

The fix is to pass the current field value as the target: ApplyChanges<T>(this.dat_vypis_od) and the same for the other two members. I'd rather do that than turn "update" into a reassignment of the field from some returned value. Update means merge into the existing object, and reassigning would blur the line with "set". The same missing argument shows up in sibling generated classes, both the extension form on ChildBlocks and the static obvaRel.Xsd.UtilIVersioned.ApplyChanges(action.ChildBlocks, …) form. Those need the identical treatment, and the ApplyChanges overloads need a parameter for the target. I still need to check how those overloads are declared.

Edge case: the field may be null when an "update" arrives. The new call passes null through. Whether the helper throws, ignores it or creates an instance is up to the ApplyChanges implementation, and that needs a look. A test should build an object with a populated dat_vypis_od, apply an "update" action changing one child, and assert that the same instance now carries the new value. It should also check that "set" and "delete" behave as before, and pin down what happens on update with a null field.